The project has moved to the BelveVex namespace and the entities now use CategoryName, ProductName and CustomerName. The initial database migration still lives under the old EFDemo namespace and creates Name and FirstName columns. A database built from migrations should match the current entity model, so the app can read and write categories, products and customers without errors.

Right now the initial migration declares itself in EFDemo.BusinessLogic.Migrations and creates Category.Name, Product.Name and Customer.FirstName. The new Configuration sits in BelveVex.BusinessLogic.Migrations, and EF6 looks for migrations in the configuration's namespace by default, so this migration probably would not be discovered at all. Even if it were found, the columns it creates would not match the entity properties, and with AutomaticMigrationsEnabled set to false, MigrateDatabaseToLatestVersion would hit a model mismatch.

I could keep the old column names with [Column] attributes, or add a second migration that renames them. Both would keep a legacy shape that nothing needs. EntityFContext's comment says the model must stay the one that the First migration's snapshot records, so I am editing the initial migration in place. That means its stored target-model snapshot must carry the same names, and I still need to check that. Any developer database already at this migration will not pick up the renames and has to be recreated.

A test should build a fresh database and confirm there are no pending model changes and that the CategoryName, ProductName and CustomerName columns exist.